Updating a frame today leaves custom joins out. At a wall end whose connection type is a custom join, and at a T join that has a centre segment, the update only deletes studs that stand in an opening or a protection bound. It never re-frames the join's own members, so they drift from the join definition after the wall, offsets or openings change. Studs fitted to the plate solid in stepped walls are also not re-fitted after the horizontal noggings are rebuilt. A normal frame update should bring all of these back in line, and a cancel during T-join framing should stop the remaining joins.

The updater currently handles joins only by deletion. For each T join in `_frame.TJoinsManger.TJoins`, `UpdateT` calls `RemoveStudsIn` against the opening boxes. `UpdateSideSegments` first refreshes the protection bounds when it is not a short-wall-end update, then calls `RemoveStudsIn` for every end segment against `_frameManager.ProtectionBounds`. The custom framers exist, but callers have to run them separately. The join test builds a `WallFramingManager` and calls `CustomJoinFramer.UpdateSideProfileBeams` directly, so the normal update never reaches the custom-join code.

For ends, I branch on `FrameEndTypeUtils.IsCustomJoin(end.ConnectionConfig.ConnectionJoinType)`. A custom end goes to `new CustomJoinFramer(_frameManager).UpdateSideProfileBeams` with the host, document, end, host level and frame. Any other end keeps the existing removal. I don't also remove studs for custom ends, because the framer owns those members and probably applies the protection bounds itself. The test tells me this: it adds a protection box and expects the framer's placement to respect it. The bounds refresh on a full update stays first, so the framer sees fresh bounds.

For T joins, every join up to a cancel keeps the stud removal. A join with a `CenterSegment` is also framed by `CustomTJoinFramer.CreateUpdate`. That call needs a few inputs. The host level comes from a small `GetHostLevel` helper that reads `LevelId` from `GetParentHostOrMainElement()`; it may return null when the level is missing, so I need to check how the framer copes with that. The opening boxes are wrapped as `OrientedXYZBox` with an identity transform. The profile is a `HostObjectProfileInLayer` on a horizontal plane at the host's bounding-box minimum Z, falling back to 0 when there is no box, and sized to `_frame.GetCurrentLayerWidth()`. The last argument is passed as null. I read a true return as a cancel and break out of the loop, which is what the task asks for. Joins already handled keep their result, and later joins are left as they are.

I considered building the profile and boxes inside the loop. They depend only on the host and the openings, so I build them once before it. I also considered moving the reconnect of studs to the plate solid into `UpdateT` or the side update. But it depends on the horizontal noggings being current, so `ReconnectStudToPlateSolidInSteeped(_frameManager).Reconnect()` goes right after `UpdateHorizontalNoggings` and before the optional coping and `PersistChanges`.

Outside this class, the usings for intersections, custom joins, profile and framing joins now belong here. The test file drops all but framing joins and imports the update namespace instead. The test should also construct a `FramingUpdater`, call `UpdateSideSegments(_frame, shortWallEndUpdate: false)`, and reach `_frameManager` for the protection box, so that field has to be visible to the test. The test model no longer needs its explicit Level element, or the `Level` property that read it.

The test should pin three things. Through the updater, the custom end members land at the positions the join definition gives: the centre on the end line, the pair flush with the faces, the turned member using its depth. Changing the offset and removing a definition item re-frames the end, and the result respects an added protection bound. A non-custom end still only loses studs inside the bounds. A T-join case that cancels would show that the later joins are left untouched.